Stopping the service under mono-service sometimes hangs forever when the stop lands while a command is running. The process never exits, so a stop or restart cannot be relied on. A stop should end the service promptly and with exit code zero.

Today OnStop sets _stopping, calls _worker.Abort() and then an unbounded _worker.Join(). Under Mono, an abort that lands in a SQL read inside a command is lost. The read answers its own exception, the command's catch swallows it, and the poll loop goes on. The thread keeps its abort request, so a second Abort does nothing. The Join, and the runtime's own shutdown, would then wait for the worker forever. Retrying the abort is pointless, and rewriting every command's catch to rethrow ThreadAbortException would be wide and fragile.

So I bound the Join to two seconds. If the worker is still alive after that, I start a foreground thread that sleeps a second and then calls Environment.Exit(0), which gives the service host time to finish its own stop first. When _worker is null, OnStop just returns. A test should start the service under mono-service with a long-running command, stop it, and assert that the process exits with code zero.